The LoadBitmap overloads that take a size (or width and height) leak GDI resources. Each call creates a full-size bitmap only to scale it, and never frees it. Over many icon loads this wastes handles and memory. The intermediate image should be released once the scaled copy exists.

Right now both sized overloads in PsiTherm call LoadBitmap(name) and pass the result straight into the Bitmap constructor that takes a target width and height. That inner Bitmap is only a source for scaling, but nothing holds a reference to it or calls Dispose on it. Its GDI+ handle therefore lives until the finalizer runs. In a plug-in that loads icons repeatedly, handles pile up. The fix is to bind the source to a local in a using block and return the scaled copy from inside it. The resizing constructor draws the pixels into a new, independent bitmap, so disposing the source afterwards does not affect the returned image.

The unscaled LoadBitmap(name) overload stays as it is, because its result belongs to the caller. The same leak exists in the sibling plug-ins, so they get the identical treatment. A test should check that the returned bitmap has the requested dimensions and can still be drawn after the source is gone.